Serializing a FishRelocation report at version 13.3, the version ReportsManager sends, throws "Report version not supported in the serialization", because the serializer only accepts exactly 10 through 13 or 14 and above. Version 13.3 should serialize and round-trip like the other report types.

Today the serializer matches 10, 11, 12 and 13 by exact float equality. Anything else below 14 throws, so 13.3 falls through to the rejection even though ReportsManager sends it. The full layout after that check is what the reader uses for any version above 12, so there is no wire reason to refuse 13.3. The fix is to lower the bound to 13: a version that is not exactly 13 but is at least 13 then takes the full layout. I am not adding a special case for 13.3. Anything between 13 and 14 should behave like 14, and anything above 12 is read the same way on the deserialize side. Values such as 12.5 still fall through and throw, which I keep. The comments describing the bound need to match.

The round-trip test data lists FishRelocation at 13f and 14f. I am replacing 14f with 13.3f so the test pins the version that actually failed. The 13f case still covers the SerializeV13 path.